The tests cannot yet check what a returning player sees. Every test starts from a fresh process state, so nothing covers a saved user coming back to the home screen. We need a way to simulate a second launch that keeps the saved data, then drive the home screen's menus with scripted input. Without it, regressions on the home screen and its menu buttons go unnoticed.

The shared test steps cover the objects the first scenes leave behind, a request through NetWorkHelper, and a new user. They have no way to run the player a second time as a new process would. What a new process starts with is the engine state plus the static documents held by AppData and AppSave, each in a private static field named gDoc, plus whatever GHData holds. The data folder is different: it survives between runs, so resetting the statics should leave us with the saved user. I'll clear the two fields through reflection rather than add test-only setters to the game classes. That keeps production code untouched, but it does tie the test to the field names. I'll also call EngineLoop.Reset and GHData.Clear.

For driving input, I'll split the lines on newline into a Player.UserInput and run Player.Program.Run with pacing off. TitleTests.Logged captures the log.

The test that uses this first creates a user, restarts, then starts from GameHome. It should pin four things: no "input:" complaint, meaning every button was found; the event popup was shown; the expected requests were made; and the part of the log before Prologue loads shows no error and no missing part.